The InBounce, OutBounce and InOutBounce eases in QEase give wrong values. They do not go from 0 to 1 over the tween's duration the way every other ease does, so bounce tweens jump or scale strangely. They should follow the same normalized curve as the other eases.

Right now the three bounce cases call BounceEaseIn, BounceEaseOut and BounceEaseInOut with arguments in the wrong slots. These helpers take (t, b, c, d), but the calls pass duration as the start offset b, overshoot as the change c, and period as the duration d. The existing comment admits that this makes the scaling differ from the other cases. So a bounce's output is shifted by the tween duration, multiplied by the overshoot, and timed against the period instead of the duration. That breaks the output range every other ease in this method keeps. The fix is to call each helper with time, 0 for the start, 1 for the change, and duration for d. I drop the comment because it only explained the mismatch.

I am not trying to map overshoot or period onto bounce. Those parameters only matter to back and elastic eases, and bringing them in here would keep the result out of the normalized range. One thing still needs a look: BounceEaseIn and BounceEaseInOut probably build on BounceEaseOut with the same (t, b, c, d) convention, and that should be checked. A test should confirm that each bounce ease returns 0 at time 0 and 1 at time equal to duration. It should also check that changing overshoot or period has no effect on the bounce output.